On Linux under Mono, choosing Help Content or Donations from the menu opens no page. Process.Start finds no program for a web address and throws, so the click fails instead of opening the browser. Both menu items should open their page in the desktop's default browser, and the window should stay open and usable afterwards.

Right now mnuContent_Click and mnuDonations_Click each pass their URL straight to System.Diagnostics.Process.Start. On Windows the shell resolves a web address to the browser. Mono has no shell association for it and throws a Win32Exception, so nothing opens and the exception escapes the click handler. I'm adding one small helper, OpenPage, that both handlers call. It tries Process.Start first so Windows behaves exactly as before. It catches only Win32Exception and then starts xdg-open with the URL as its argument. I'm catching that single exception type rather than everything so that unrelated failures still surface. I'm also not probing the OS up front, because the try-first order keeps one path that works on both platforms.

If xdg-open itself is missing, the second Process.Start will still throw. I'm leaving that case alone for now. A test can put a fake xdg-open at the front of PATH that appends each URL it receives to a file. It then clicks both menu items and asserts that the two exact URLs arrive in order and that the form stays visible. The script runs asynchronously, so the test needs to poll the file for a while before it reads it.